When a benchmark fixture item is copied, fields that the source only inherits from standard values come out in the copy as stored values. The baseline therefore records concrete values, for example for Summary or __Valid from, and the copy stops following its template. Copies should keep empty own-values exactly as the source has them.

The copy code assigns values from the source item in several places. These are target[field.ID] = field.Value in the version copier, the indexer read for __Sortorder, and the workflow and validity loop. Each of these reads resolves standard values and fallbacks, so a field the source never set gets a literal value written into the copy. Reading with Fields[...].GetValue(false, false) returns only the version's own value, or null when there is none. Writing null leaves the copy's field unset, so it keeps inheriting from standard values like its source. I want to make that switch everywhere a value is copied, not only in the snapshot loop, because __Sortorder and __Valid from go through the same problem.

The hero-crop test should pin this down. In the root item's first version in the baseline JSON, Summary and __Valid from should serialize as JTokenType.Null rather than as strings. These are fields the fixture probably leaves unset, which still needs a check against the fixture. The existing check that the Image field references the media ID has to keep passing, because that field holds a real own-value.